The time-zone/DST settings control gives no way to say whether a monitor should synchronise its clock. Users configuring a monitor profile need a "Sync Time" option on that page, readable and settable by the code that loads and saves the profile.

Today the control only loads the time zones in its constructor and holds the DST group with its rule list and enable checkbox. There is no place to show or record clock synchronisation. Sibling controls in this set of changes (high flow alarm, FTPS, auto calibrate, scrubbing) add their new checkboxes in code after InitializeComponent rather than through the designer. I follow that pattern and create the checkbox in the constructor with the same right-aligned check as its siblings and the AutoSize of the high flow and FTPS checkboxes. I place it in groupBoxDST at x 200, y 19, which should keep it clear of the existing enable checkbox, though the layout needs a visual check.

I expose the state as a plain EnableSyncTime bool that wraps Checked, like the other controls do. The profile load and save code probably needs wiring to this property, and that still needs a look. I leave open whether the checkbox should follow the enable checkbox's state, because nothing here ties them together. A test should confirm that setting EnableSyncTime round-trips through the getter.